Today every client error gets reported, including known, harmless ones that only add noise. I want a configurable list of texts: any error whose message or stack trace contains one should not be reported. I also want switches to stop sending client errors entirely and to choose when the error metric is recorded. Finally, the minimum unit-name length should be a game setting, defaulting to 3.

The game settings' static initialiser currently sets a few defaults, such as gzipped responses and the ping-statistics chance. It has nothing about error reporting or unit names, so the reporter has no way to skip an error. I'll add a string-array filter property and a helper that returns true when any filter text occurs in the message or in the stack trace. Either argument may be null, so each is checked before its Contains call. The filter list defaults to an empty array rather than null, so the loop has something to run over and nothing is filtered out of the box. Keeping the check in one place beside the settings beats repeating substring logic at each reporting site. The unit-name minimum becomes a settable property initialised to 3. The two booleans, for suppressing client errors and for recording the metric when a report is made rather than when it is sent, are plain settable flags left at false.

Several things still need a look. The error reporter probably has to call the helper and honour both flags. Unit-name validation should read the new minimum instead of any fixed value. Whatever loads settings from the server may need to fill these in. Tests should pin down four cases: a match found only in the stack trace, a match found only in the message, null inputs returning false, and the default empty filter list filtering nothing.